In the expandable ListViewExtended, removing a row that the model still marks Selected from the list breaks the selection-changed handler. It tries to re-select a row that is no longer in the list. Rows that leave the list should simply drop out of the selection, while rows still present keep their model-driven selection.

When ExpandableListItem is set and no deselect-all is running, the SelectionChanged handler takes the first entry in e.RemovedItems whose IListItemView.Selected is true. It looks up that entry's index in listView.Items and calls SelectRange to undo the deselection. The ListView also reports a row in RemovedItems when the row is removed from the collection, not only when the user deselects it. In that case IndexOf returns -1, and an ItemIndexRange starting at -1 is invalid, so this probably throws or misbehaves. The fix is to guard the branch with listView.Items.Contains(removedSelectedItem), so the re-select only happens for rows still in the list.

I prefer guarding on membership over checking for an index of -1 after the lookup, because then the later steps in the same branch are skipped too. That includes dropping the row from RemovedItems, so a row that has gone really counts as deselected downstream. The comment needs to mention this exception. A test should remove a model-selected row from the source and confirm there is no exception and no reselection. It should also confirm that a row still in the list keeps its selection after a deselect click.